The hardware abstraction layer has small readability problems. A few arithmetic lines carry casts that add nothing. The marker for "real calibration date but no stored fit-test count" is written as a bare -1, even though a named invalid-count value already exists for exactly this case. I want these spots cleaned up so the intent is clear and the marker stays consistent, with no change in behaviour.

The constructor sets ReceivePacketSize from 1024/DataSize wrapped in a ushort cast. The download progress ratio divides 100.0 by a length that is explicitly cast to double. That second cast is redundant because 100.0 already makes the division floating-point. The first cast is probably redundant too, given the property's type and DataSize. I need to confirm this compiles without the cast and does not change which value is stored. When rightCalTicks is below MinStoredFitTestCount, the microphone-info parsing converts the ticks to a local date and writes -1 into RightFitTestCount. The simulator writes the same -1. EARfitHardwareConstants.InvalidFitTestCount is already documented as the invalid-count marker, so the literal duplicates it.

I'll use the constant in both the parser and the simulator, update the comment to refer to it, and drop the pointless (int) cast on the constant itself. The value stays -1, so consumers comparing against -1 keep working, though any of them should probably switch to the constant later. A test should check that a date-only right channel reports InvalidFitTestCount, and that the progress ratio still reaches 100 for odd buffer lengths.